Keyboard scrolling (Page Up/Down and the arrow keys) in our scrollable forms and controls works only in some layouts and is silently ignored in others. It should work whenever either scroll bar is showing, and behave the same in every form.

Right now `ProcessDialogKey` here guards all scrolling behind `GetScrollState(2)`. The nearby comment says 2 is the vertical-scroll flag. Other forms, though, test `ScrollStateHScrollVisible` for the same purpose, and in WinForms that constant is probably 2. So this guard likely passes only when a horizontal bar is visible, and a form that is merely too tall ignores Page Down. The bare number hides which flag is meant, and the comments disagree with each other. That is probably why the behaviour varies between forms.

I will pass both named flags, `ScrollStateHScrollVisible | ScrollStateVScrollVisible`. I rely on `GetScrollState` returning true when any requested bit is set, which I should confirm. Testing only the vertical flag is not enough, because the horizontal keys sit in the same block and need the horizontal case too. The comment has to drop its vertical-only claims. The same guard and comments in the other forms that share this pattern need the same update.

When neither bar is visible, the key should still fall through unchanged. Tests should cover a form with only a vertical bar, one with only a horizontal bar, and one with none. They should also pin the offset rule: a Y read of -120 with Page Down sets 170.